The DAQ session lifecycle has no way to represent a session that exists but has not started acquiring yet. Such a session must be treated as active and non-terminal, like a running one, so that lifecycle and recovery handling stay correct before acquisition begins.

Today DaqSessionState begins at Running, and the doc comments say Running, Held and Saving are the only non-terminal states, with three verdict-bearing terminals written once. A freshly set-up session has to be reported as Running before anything is acquired, which blurs the lifecycle. I'm adding a Created member ahead of Running and updating both summaries so the non-terminal set reads Created, Running, Held and Saving. I note that Created is active alongside Running. The remark that Saving already carries its final verdict, so recovery must not re-decide it, stays as is.

Putting Created first shifts every implicit underlying value by one. I still need to check whether the state is persisted or serialized as an integer anywhere. If it is, I'll give explicit values or append the new member instead. Switches and active-session filters that list Running probably need Created too, and recovery logic should treat it as non-terminal. Tests should cover that Created counts as active and non-terminal, and that stored values still round-trip to the right state.